In the printer-process status check, the JSON object that collects diagnostic information about the printer queue and the print job is named `returnJa`. The name suggests a JArray, but the variable is a JObject, and it does not say what it holds. Anyone reading or extending the method has to trace where it is used to see that it carries the extra details attached to the response. Please give it a name that describes its contents. The JSON produced and sent back to the caller must stay exactly the same.

The method parses the incoming response string into `reponsejo`, opens a `PrintQueue` for the given printer on a local `PrintServer`, and refreshes it. It then switches on the queue status. For the blocking statuses, such as door open or server unknown, it formats a message and adds several properties to a JObject: the message, printer name, number of jobs, queue status, pagepunt and whether the printer is in error. It then sets `timeOutTimer` to 100. In the polling branch, once `timeOutTimer` exceeds 10, it writes a "No response in 11 secords" message and adds the same queue fields plus job fields: job name, status, page counts, position in queue and submission time. The JObject is finally passed as the last argument to `GetReponseMsg`, together with the code, key, status code and result flag.

The problem is only readability. `returnJa` reads like "return JArray", yet the object is a `JObject` and it is not what the method returns. The method returns whatever `GetReponseMsg` builds, and this object is one input to that. A maintainer scanning the method could reasonably expect an array or a return payload and be misled either way. What the object really holds is diagnostic detail about the queue and the job, collected only on the failure paths. On the success path it stays empty.

I'll rename it to `details`. It is short, it says what the object carries, and it fits the role of the last argument to `GetReponseMsg`, though I still need to check that method's parameter name so the two agree. I considered `errorInfo` or `diagnostics`, but the object is always passed, empty when nothing went wrong, so a neutral name fits better than one that implies an error. I'm not changing the JSON key strings such as "printer name" or "pages of printed", and I'm not fixing the "secords" typo in the message. Those strings end up in the response, and whatever consumes it may depend on them, so changing them is a separate decision from a local rename.

The rename has to cover every use: the declaration, both groups of `Add` calls, and the argument to `GetReponseMsg`. The variable is local to the method, so nothing outside it is affected, and the compiler will catch any reference I miss. One thing to check while I'm here: `Add` on a JObject throws if the key already exists. The status-switch branch sets `timeOutTimer` to 100, so if the polling loop is still reached afterwards with that value, the same keys could be added a second time. The rename neither causes nor changes this, but I'll confirm the control flow stays exactly as it is now.

Beyond the rename, I'll search the project for any other `returnJa` locals in sibling methods. Renaming those for consistency would be a separate, optional step. Nothing else needs to change.

For tests, the rename should be invisible from outside. Any existing test of the blocking-status path should still see a response whose details object contains the six queue keys with the same names and values. The timeout path should still include the six job keys as well. A successful print should still pass an empty object. Ideally a test compares the serialized response before and after the rename to confirm the output is byte-for-byte identical.